For league 121, the basketball overlay graphic shows player rows with first name, last name and number in separate fields. When fewer than five players fill a roster graphic, the unused rows still show leftover text from the previous graphic. That happens because the unused rows are blanked only through the generic per-player text field. The unused rows should come out empty for league 121 in every roster-style graphic. Other leagues should behave as they do now.

Each of the three roster-filling routines in this overlay class writes players up to some index i. It then loops j from i + 1 while j < 6 and clears "player" + j + ".Text" via Display.SetXamlText. For league 121 the template probably uses separate elements named "p" + j + "FirstName", "p" + j + "LastName" and "p" + j + "Number" rather than a single player text block. Clearing "playerN.Text" therefore leaves those fields holding whatever a previous graphic put there. The population code earlier in each method likely already branches on the league. That needs a quick look to confirm the exact element names match.

The fix I'm choosing is to branch on Program.TransmisionSettings.SportLeagueId == 121 inside the clearing loop. For that league I blank all three split fields. For every other league I keep the existing single-field clear. I could pull the clearing into a helper, since the same block now appears three times, but I'd rather keep this minimal and consistent with how the rest of the file checks the league inline. The loop bounds stay the same, so slots i + 1 through 5 are the ones cleared.

All three loops need the same treatment, or one graphic type will still leak stale names. A test would render a full five-player roster under league 121 and then a shorter one. It should check that the trailing slots' FirstName, LastName and Number are empty. A second check is that a non-121 league still clears only playerN.Text.